The accounting library the Mushak forms build on now lives under the TwoAccountsWebdotNet namespace, but the Mushak 6.4 view still refers to LanlaToWebdotNet (and LanlaToWeb) throughout, so it no longer compiles alongside the other Mushak views. That view needs to work against the renamed library again. Nothing a user sees should change: opening a Mushak 6.4 record should still print the production order's bill of materials for the chosen customer or supplier, with the business name and BIN, the number format and the totals.

Mushak64View is a NakedView over the Mushak64 model. Its title is the record's Reference. InnerGet3 returns early when there is no production order. Otherwise it reads BusinessDetails (taking the BIN from the custom field keyed 8987235c-…), BaseCurrency for the decimal places (defaulting to "2" when that is blank), and the customer or supplier depending on Contractor. It loads the ProductionOrder and DateAndNumberFormat, deserialises the NumberFormatParts with ProtoBuf, and writes one worksheet row per bill-of-materials line. Every model type here is written fully qualified as global::LanlaToWebdotNet.Model.X, and the file also imports LanlaToWeb, LanlaToWebdotNet and LanlaToWebdotNet.Model.

The problem is only the name. The library's types, such as Mushak64, BusinessDetails, BaseCurrency and DateAndNumberFormat, now sit in TwoAccountsWebdotNet and TwoAccountsWebdotNet.Model, so every reference to the old root fails to resolve. Sibling views such as Mushak67View, Mushak68's list and Mushak610's view are being moved to the new root in the same way, and this file has to follow so the project builds.

I'm keeping the global:: fully qualified form and only swapping the root. Dropping it in favour of bare names is tempting now that TwoAccountsWebdotNet.Model is imported. But the handler lives under a namespace with its own Mushak64s segment, and it may sit next to handler types with similar names. The explicit global:: path keeps type lookup exactly as it was, and keeps this a pure rename. I'm dropping the LanlaToWeb import outright rather than mapping it to something new. The two TwoAccountsWebdotNet imports should cover what this view uses, though the compiler will confirm that.

There is one subtlety. The file uses NumberFormatInfo, so it probably imports System.Globalization. The library also has a Globalization namespace for its strings. Like Mushak67View, I'm adding a using alias inside the namespace block: Globalization = TwoAccountsWebdotNet.Globalization. That way any Globalization.Strings-style reference in this view binds to the library's strings rather than clashing with System.Globalization. Since the alias sits inside the namespace block, it binds ahead of the outer usings without hiding NumberFormatInfo. I still need to check whether this file actually reaches Globalization that way further down. If it doesn't, the alias is harmless.

The rename doesn't change what the view computes, and I'm not altering any logic in InnerGet3. The lookups, the null handling, the order of cells and the formatting strings all stay as they are. I also need a quick look at the rest of the file for any LanlaToWebdotNet reference I haven't covered yet. The same goes for the form and list handlers in the Mushak64s folder, which probably need the same treatment, and for the ProtoContract on the view itself, whose serialised shape doesn't depend on the namespace of the generic argument's name in a way I should need to worry about.

A test should go through the real path rather than call the view directly. Set up a business with a BIN in the fixed custom field, a base currency with 2 decimals and a number format grouping by threes. Add a few inventory items, including one with a default line description and units, and a production order whose bill of materials uses them. Then open the Mushak 6.4 list, follow its New button to the form, post a record pointing at that production order and a customer, and open the single row's View. The page should list each material with its description, unit and quantity, plus the total, so a passing test also proves the view still renders.